The legal reserve (encaje) report, reached from the report menu under the SIF information type, cannot be trusted on machines whose regional settings use a decimal comma. The amounts it writes into its SQL take that format and break the query or distort the result, while the dates must keep the regional format. It should compute the daily requirement and the penalties for a two-week period from the loaded daily balance, and print the penalty in words. No test covers this report today, so a regression would go unnoticed. It needs an automated test like the existing consultation report test.

Today the report tests have one case, ReporteDeConsultaMuestraSusFilas. It opens frmReporteMenu as a test operator and picks "CIC" in ddlTipoInformacion. Because setting SelectedValue alone does not raise the event, it invokes OnSelectionChangeCommitted through reflection. It then sets ddlReporte to "1|1" inside Responde, passing propia:=Nothing, and spins on bgwReporteGeneral and pbxReporteGeneral until the frmReporteGeneral it finds has finished. That consultation report asks nothing before it runs. The reserve report, "2|2" under "SIF", first opens a frmReporteFecha to ask for the start of the period, so the same flow has to let the test act on that window.

I am moving the menu choice, the wait and the return of the report into one helper that takes the information type, the report value and an optional action to run on the window that appears. The helper passes that action to Responde as alVentana in place of propia:=Nothing. Responde probably needs that parameter added or renamed to match, and I still need to check its other callers. The consultation test then shrinks to the helper call plus its assertions.

The cause of the failure is in frmReporteGeneral. While it builds strSQLReporte it concatenates values into SQL text, such as @TipoCambio and probably the campoAux and valCampoAux values. Only gblTipoCambio is formatted with InvariantCulture explicitly. I could add the same explicit conversion at every place a number meets the string, but that is easy to miss in that long routine. Switching the whole thread to InvariantCulture would also break the dates, which must stay regional. So I clone the current culture, replace only its NumberFormat with the invariant one, and set that on the thread at the start of the routine. The explicit conversion on @TipoCambio then becomes redundant, and the plain value is formatted through the thread culture.

The routine runs on the background worker's thread, so I restore the saved culture right after ObtieneConsultaGeneral returns and before the BeginInvoke to CargaDetalleReporte. That thread probably comes from the thread pool and should not keep the changed format for later work. CargaDetalleReporte itself runs on the form's thread, so the displayed figures keep the user's regional format. The consultation test already checks "lblTipoCambioReporte: 6.96" after replacing commas, so it should keep passing under either culture.

The new test inserts BalanceDiario rows for BCO on 14/12/2026: deposits (211.01), cash (111.01), reserve at the central bank (112.05) and in securities (127.11), each in MN and ME. It sets gblCodigoEnvio to "BCO" and, in the date window, picks Monday 07/12/2026 and clicks btnVerificaConsulta. The service's rates and its figures for day 15/12 complete the period averages. The numbers are small enough that a wrong decimal separator, or a wrong average, changes the results.

The assertions fix five rows by currency and reserve type: MN cash ("ENCAJE EFECTIVO"), MN securities, ME cash split into 40% and 60%, and ME securities. Each row checks its required, actual, difference and penalty columns. This shows that the MN cash deficit produces a penalty of 2, and that the ME securities deficiency is covered by the surplus in the 60% cash portion, so it carries no penalty. It also checks that the first row's LiteralMulta reads "DOS 00/100", and the test closes the report at the end.